The surface mesher code does not build, so surfaces cannot be meshed into shell elements. One reference to the mesher's Mesh type is ambiguous, an interpolation helper returns a bare position where a structure node is expected, and the meshing call passes the element as the wrong type. It should compile and mesh surfaces as before.

This file now sits next to new members on SurfaceElement and the FeMesher types, and three spots fail to compile. First, `new Mesh(points2d, segments)` is probably ambiguous because another `Mesh` is in scope alongside the FeMesher using. I will qualify it as `FeMesher.Mesh` rather than drop a using, since the other namespaces are likely needed elsewhere in the file. Second, the interpolation helper computes `pos = sUm * sUm1` but is declared to return a NodeSt, so returning `pos` does not type-check. I will wrap it in `new NodeSt(pos)`. I still need to confirm that NodeSt has a constructor taking that value and that a fresh node is acceptable to callers, rather than reusing an existing node. Third, `convert_meshto_femodel` expects a SurfaceBase, so I will pass `element as SurfaceBase`.

One edge case matters: `as` yields null, not an exception, if the element is not a SurfaceBase. The first argument already casts the same element to SurfaceElement, but only after `as FeSurfaceElement`, so that cast gives null rather than throwing when the element is not a FeSurfaceElement. It is still worth checking that SurfaceElement derives from SurfaceBase. A test should build the file, mesh a simple closed surface, and check that the returned shells land in `element.Samvo` and that the interpolated nodes have the expected positions.